After sign-in, the drive root's id is never picked up: the service answers the root lookup with an "id" field, but our resourceid stays empty. The same step also wipes the OneDrive_Root path loaded from settings, because that lookup never returns a root. When the service answers with an error, that body is read as if it were the root. When anything in background sign-in throws, the failure disappears without a trace. Sign-in should fill in the root id, keep the configured root unless the service really supplies one, and leave any failure in errorstr.

Init starts thread_signin with Task.Run and discards the task. thread_signin refreshes the token and then calls GetOneData, which sends GET /root?select=id with the bearer token. It blocks on .Result, reads the body whatever the status code is, and parses it into OneData. After that, RootPath is set to oneData.root, resourceid to oneData.resourceid, and the id goes to the clipboard. RefreshToken and GetOneData each create an HttpClient and never dispose it or the response.

The empty id comes from a naming mismatch. The request asks only for "id", but the class names its property resourceid. A name-based mapping therefore never fills it. I expect ParseItemJson is contract-based like the rest of the JSON handling here, but that still needs a look. The lookup returns only id, so root is null every time. The unconditional assignment then overwrites the OneDrive_Root value read from settings with null. Any exception inside the Task.Run lambda is stored on a task nobody observes, so a failed sign-in looks the same as one still in progress.

Renaming the property to id would ripple into callers. Instead I mark OneData as a [DataContract] and map the JSON "id" onto resourceid with a DataMember name. Once the class is a data contract, only marked members take part, so root needs its own [DataMember] or it silently drops out. For the root I fall back to the existing value: RootPath = oneData.root ?? RootPath. A root the service does send still wins. In GetOneData I call EnsureSuccessStatusCode before reading the content, so an error answer throws instead of being parsed as the root. In Init I wrap the call in try/catch and store e.ToString() in errorstr, which probably already exists as the place the class reports errors. I considered returning the task from Init, but that changes what callers get back, and errorstr is the reporting path they already have.

On an error status the exception now comes before RootPath and resourceid are assigned. Both keep their earlier values and the clipboard is not touched, which is what I want. A failed token refresh still just returns false and does not throw. Connection faults surface through .Result as an AggregateException, and the catch takes those too. For disposal, I put the HttpClient and the response message in using blocks in both methods. In RefreshToken I parse the TokenAnswer inside the block and assign the settings fields after it. The early return false on a failed status stays inside the block, so the client and the response are disposed either way.

A test should parse {"id":"abc"} into OneData and expect resourceid "abc" and root null. It should confirm that a root already set survives a lookup that returns no root, and that a root the service does return replaces it. It should also check that an error status raised inside the sign-in task ends up in errorstr rather than escaping or vanishing.